Several of our UI test classes each carry their own private copies of the same small helpers. These build a push payload with the `type` and `datas` keys, tap the view whose gesture runs a given command, check the server call log for a line, and tap the accept control of the top dialog. The copies have started to drift. The book-schedule tests' accept helper only finds a label, so it can't handle a dialog whose accept control is a button. I'd like one shared set of these helpers that every test uses, so a fix lands everywhere at once.

Right now the book-schedule test class defines a private `Push` that builds a dictionary with `type` set to the notification type's integer as a string and `datas` set to the JSON of the payload. Next to it sits a private `Accept` that waits for a popup on the stack and finds the label whose text equals the dialog's `AcceptLabel`. It climbs parents until it reaches a `View` with gesture recognizers and sends a tap through the first recognizer, cast to `TapGestureRecognizer`. The notification tests have their own `Push` and `Tap`, and another class has `Tap` and `Logged`. They are the same ideas written several times.

What I need is a single shared home, and `TestEnvironment` already hosts `Until`, `Tree`, `ViewModel` and similar helpers, so I move `Push`, `Tap`, `Logged` and `Accept` there as public statics. `TestEnvironment` doesn't currently import what these need, so it has to gain usings for `System.Windows.Input` for `ICommand`, for Newtonsoft's `JsonConvert`, and for Rg's `PopupNavigation`. It also needs the namespaces holding `NotificationType` and `AbstractPopup`. Another option would be a base test class that these classes inherit. But they already call `TestEnvironment.Until` and `TestEnvironment.Tree` directly, so static helpers there fit the existing style without touching class hierarchies.

While merging I fix the weaker version of `Accept`. The shared one looks through the popup tree's `View`s and matches either a `Button` or a `Label` whose text equals `AcceptLabel`, so dialogs that use a button still work. When it walks up to a view with recognizers, it takes the first `TapGestureRecognizer` with `OfType` instead of blindly casting recognizer zero, which would throw if some other recognizer came first. The wait becomes "any `AbstractPopup` on the stack", and it picks the last one, which matches the old `Top()` behaviour of `LastOrDefault` over `AbstractPopup`s.

`Logged` gets an optional `part` that defaults to empty. `Contains("")` is always true, so callers can check only the prefix. Existing callers pass a part, so their behaviour is unchanged. It still locks the list, since the server appends to it from another thread.

In the book-schedule class I delete the private `Push` and `Accept` and point the calls at `TestEnvironment`. I keep the private `Top()` because the tests still use it to read `MessageText`. The class may then have unused usings for `JsonConvert` and `Label`, which probably need a look. In the notification and home-style classes I do the same for `Push`, `Tap` and `Logged`. Other test files may have their own copies too, so I should search for them.

The tests themselves are the check. The cancel-schedule flows must still accept both the confirm dialog and the result dialog ("Đã hủy lịch đặt xe" or `Strings.FeedbackFail`). The push-driven flows must still reach the same pages. The booking flow must still see the `CheckPriceAndSaleOffCodeV6` log line with the sale code. Ideally one case goes through a dialog whose accept control is a button, so the broadened lookup is actually exercised.